The diagnostic service wrapper never connects to its native service, so none of its diagnostic events fire: connection and network-quality changes, log uploading, logging started, whether a standard log can be sent. It also has no way to report that a standard log upload has finished, or to pass along whether it succeeded and the message that came with it. Callers need all eight notifications to arrive as ordinary .NET events. The wrapper should also stay valid for as long as the native side can still call back into it.

DiagnosticService already has the managed side in place. It has the raise_ methods and handlers such as OnCanSendStandardLogUpdate, which forwards a flag to raise_CanSendStandardLogUpdate. It has fields for the callback delegates and for the native registration pointers, with a comment saying the delegates are kept in fields so the garbage collector does not reclaim them. It also has the __lifetimeScope and __typeInitScope fields. What it lacks is a constructor that builds the native service and hands it these callbacks, so nothing ever reaches the handlers. There is also no handler for standard-log upload completion.

I will add OnStandardLogUploadComplete. It takes the bool marshalled as U1 and a native string pointer, reads the string with Module1.ReadNativeString, and raises StandardLogUploadComplete with both values. Then I will add an internal constructor. It creates the FinalizeHelper, holds the native object from Module1.CreateService through NativeObjectHolder.Hold, and reads its Native pointer. For each of the eight callbacks it builds the delegate, stores it in its field, and passes it to Module1.ListenService, keeping the returned registration. This matches the constructors going into AutoUpdateService, HidService and ApiMessageService. I could pass a delegate built inline and keep only the registration pointer, but then the delegate could be collected while native code still holds it. Registering lazily from the event accessors would break the pattern the sibling services follow.

The registration fields have names like audioServiceInstance and accountServiceInstance, and the generic arguments such as cg3 and @is are unclear. I keep the existing pairing, one field per callback in the order the handlers are declared. DisposeManaged and any finalize path still need a look. Every registration, including the new standard-log-complete one, has to be released there, or a callback could outlive the wrapper.

A test should build the service and have the native side fire each of the eight callbacks. It should check that each raises its matching event. For StandardLogUploadComplete it should check that both the success flag and the message text come through. It should also check that callbacks still arrive after a forced garbage collection, and that disposing stops them.